The technical diagram, the sound spectrum graph and the throw-length diagram in the product info field can fail once their source stream has been closed. GDI+ images created from a stream keep needing that stream, so painting or saving them later may throw or show nothing. The pictures should stay valid and independent after loading.

Right now each of the three drawing paths fills a stream `st` through an `m_fpc` call. That is `drawTechDiagramPng`, `drawSoundSpectrumPng` or `drawThrowLengthDiagram`. The code then assigns `System.Drawing.Image.FromStream(st)` straight to `m_infoField.diagramPicture` or `soundGraphPicture` and calls `st.Close()` right after. GDI+ requires the stream to stay open for the whole lifetime of an image loaded that way. Closing it leaves an image that can throw a generic GDI+ error, or decode badly, once it is drawn, resized or saved later on.

I could keep the stream alive and let the info field own it, but then its lifetime would be tied to the picture property, and that is awkward. It is simpler to decode, copy into a fresh `Bitmap`, and dispose the temporary image inside a `using` before `st.Close()` runs. The copy owns its pixels and no longer depends on the stream. One catch is that the copy is a plain bitmap rather than a PNG-tagged image. Anything that reads `RawFormat` from these properties probably needs a look. A test should load each picture, close the stream, and then draw or save the image without an exception.